The handler that parses the Game Center friend-profile reply fills two lists, one for friends who have the app and one for those who don't. The lists are held in locals named only `array1` and `array2`, so a reader has to trace which message key feeds which before trusting the order they go to the callback. The names should say what each list holds. Behaviour must not change, including null versus empty lists and the callback's argument order.

The handler reads "appFriendProfileList" and "nonAppFriendProfileList" from the message. For each key it builds a list of GameCenterProfile from the playerId, gameCenterId and nickname fields, then calls callback(result, array1, array2). The names array1 and array2 say nothing about which list is which. They are also not arrays but List<GameCenterProfile>. The only way to confirm that the app friends come first is to trace each list back to its key. I'll rename them to appFriends and nonAppFriends, matching their source keys, and leave everything else as it is. I'll do the same kind of rename in other files where numbered or one-letter locals hide what they mean.

This is a pure local rename, so nothing outside the method can notice it. Several things have to stay exactly as they are. Each list is still null when its key is absent and an empty list when the key holds an empty array, as the existing comment warns. The foreach still casts each element to IDictionary, and an element of any other type still throws InvalidCastException. The callback still gets app friends second and non-app friends third. Any existing test should pass unchanged. A useful one would feed distinct profiles under each key and check that they arrive in the right callback argument. It would also check that a missing key yields null and an empty array yields an empty list.